The public method on NumberValue that normalizes the stored value after arithmetic is misspelled "ChackAndReplace". It should be called CheckAndReplace, so the API reads correctly and is easy to find. Callers must then use that corrected name.

NumberValue keeps a _decimal and a _columnCount. After multiplication and addition it calls a public method, spelled ChackAndReplace, which computes how many digits of _decimal lie beyond _columnCount and then adjusts things when _columnCount is positive. The logic is fine. Only the name has a typo, and because the method is public the typo is part of the class's surface. I am renaming it to CheckAndReplace and updating the internal calls in the multiply and add paths. I am not keeping an obsolete alias under the old name, because that would keep the misspelling alive. I am also leaving the method body alone, including the stray double semicolon, so that behaviour is untouched.

No other files change along with this one, but they probably call the old name. I still need to search the whole project for "ChackAndReplace", including any scene or serialized string references, so nothing breaks at compile time or runtime. No behaviour changes, so existing arithmetic tests should pass as they are. A quick compile plus a multiply/add check is enough.